YTD deferment reports for a past year come out wrong. They only cover January through the current calendar month instead of the full year. A YTD report for a year that has already ended should include all twelve months, so that historical totals are complete.

In the YTD case, start is 1 and end is the month of DateTime.Now after subtracting TimezoneDifference hours. That end month never looks at the year being reported. It is right for the current year, but a report for an earlier year (monthlyOilObject.Year) gets cut off at today's month, and months that have full data go missing. For a past year, "to date" simply means the whole year.

I'll compute the shifted "now" once and keep it, because its year and its month both come from the same adjusted clock. Then end is 12 when monthlyOilObject.Year is less than now.Year, and now.Month otherwise. Taking the year from the shifted time matters. Just after midnight on 1 January, the shifted clock is still in the old year, so that year still counts as current and the month is 12 either way. A year after the current one falls into the now.Month branch as before. I'll extend the comment to cover this. Tests should pin down a past year giving 12 months and the current year giving the shifted month.